Entering this game mode crashes with a null reference when no tab scene prefab is loaded, because the code still tries to find a "Background" object in it and assign the faction texture. When the scene is missing, entering the mode should succeed without touching the background.

When m_tabScene is non-null, the method currently swaps the loaded prefab for a live instance created with Instantiate at the origin. After that, however, it always calls utils.UnityUtils.findGameObject on m_tabScene, even when m_tabScene is null, and then dereferences m_background.renderer to set mainTexture to m_bgTexture. A missing scene therefore probably makes the lookup fail or return null, and the renderer access throws. The null check only protects the instantiation. It should also cover the background setup, which depends on the instance existing.

I'll put the Background lookup and texture assignment inside the same guarded block as the instantiation, and the method still returns model.Nothing.Success either way. If the scene is absent, m_background stays unassigned, so onModeLeave and any other code that uses m_background probably needs a look for null handling. A test should enter the mode with no tab scene and expect success with no exception. A second test should check that the Background in a loaded scene gets the texture.